The simulator now builds against the split simulation engine, where the shared conjoint types (objectives, simulation methods, scenario options, scenario settings) live in the engine's abstractions namespace. The segmented multi-objective summary report still names those types by their old full namespace paths, so it no longer lines up with what the scenarios and results actually hold. The report should compile against the new engine and produce exactly the same tables as before: segment sizes, product specifications, per-metric values, standard errors, segment details and netted shares.

SegmentedSummaryMultiObjectiveTab writes the segmented summary and detail tabs for a scenario. It takes an array of objectives and, for each one, builds a titled table. It filters the None row for BestWorstRelativeImportance, OCRelativeImportance and ShareOfPreference. It reads each cell by casting an entry of SimulationResult.Results, keyed by segment and row label, to a dictionary from objective to ValueErrorPair. Throughout, it spells the types out in full as BRASATEC.Analysis.Simulation.Conjoint.ObjectiveFunction, BRASATEC.Analysis.Simulation.Conjoint.SimulationMethod and BRASATEC.Analysis.Simulation.ScenarioOption.

Those full names are the problem. The project's global usings now map ObjectiveFunction, SimulationMethod, ScenarioOption, ConjointScenarioSettings and related names to BRASATEC.Analysis.Simulation.Conjoint.Abstractions. The simulator's ConjointScenario now exposes Options as an array of the abstractions ScenarioOption and Settings as the abstractions ConjointScenarioSettings. The hard-coded paths therefore point at the wrong types. The foreach over scenario.Options declares an element type the array does not contain. The enum comparisons against scenario.Settings.SimulationMethod compare against a different enum. The objectives parameter has a type that callers, now passing the aliased type, cannot satisfy.

I want to drop the qualifiers and use the bare names, so that the global aliases decide which type is meant. The alternative would be to rewrite each path to spell out the Abstractions namespace. That would work, but it would tie this method to today's layout a second time. The aliases were set up so that the simulator refers to engine types under one name, and SearchSettingsViewModel is being moved to short names in the same way. I apply the same treatment to the inactive Settings and SimulationResult properties in the #if false block, so the two copies do not drift apart. I leave ValueErrorPair fully qualified as BRASATEC.Analysis.Simulation.Conjoint.ValueErrorPair because no alias covers it. I still need to check that it actually remains in that namespace in the new engine, since the build will tell me if it does not.

The riskiest part is the dictionary cast. Results is indexed by a string pair, and each entry is cast to Dictionary<ObjectiveFunction, ValueErrorPair>. A generic cast only succeeds if the key type matches the runtime dictionary exactly. If the engine fills Results with dictionaries keyed by a different ObjectiveFunction, the cast fails at run time, not at compile time. I need to confirm what the engine stores. The "N/A" rule must also keep working: it requires more than one respondent in the segment and an error different from double.Epsilon, and that logic stays untouched. The filter for the three excluded objectives must still find those members in the new enum, and the netted-share condition needs MaxUtilAttributeShare and MaxUtilAttributeLevelShare to exist in the new SimulationMethod.

Other places need to follow. Every caller that builds the objectives array has to pass the aliased ObjectiveFunction. Anything that reads SimulationResult, and any other report tab that still uses old qualified names, probably needs the same cleanup. The extension methods ToReportTitle and ToCellStyle must be defined on the new ObjectiveFunction, so I should check where they live.

A test should run this tab on a scenario with several segments, several objectives including ShareOfPreference, a None option and netted share variables. It should then check that the report matches what it produced before. Specifically, the "Metric:" prefix should appear only when there is more than one objective, the None rows should be left out for the three excluded metrics, "N/A" should appear for single-respondent segments, and the netted tables should appear only for the allowed simulation methods. The test should also show that the Results cast succeeds on engine-produced data.